Initialize-LBVirtualServer ignores its parameters. However I call it, whether with -IpAddress, -Ports, -ApplicationProfilePath or any of the optional settings, the object it builds carries none of those values. Validation then always reports the required properties as missing, so the cmdlet cannot produce a usable virtual server object, and anything that depends on it breaks. I want every parameter I actually supply to end up on the resulting object. Parameters I leave out should stay unset. This should hold for each record that comes down the pipeline.

In ProcessRecord the cmdlet creates a fresh LBVirtualServer for each record and then goes straight to validation. Nothing in between copies the bound parameters onto that model, so every property is still at its default when Validate runs. LBVirtualServer.Validate requires Ports, IpAddress and ApplicationProfilePath to be non-null, which means every call fails validation no matter what the user passed. The parameters and their _XSpecified flags are already declared on the cmdlet. What is missing is the step that moves those values onto the model.

I fill that gap inside ProcessRecord. After the model is constructed and before validation, I assign each property only when its _XSpecified flag is set. That covers all twenty-five properties on the model, from ClientSslProfileBinding and Description through to Id, ApplicationProfilePath and AccessLogEnabled.

I could assign every property unconditionally, since the model's value types are nullable (bool?, int?, long?). The flag check is still the better choice. It keeps "not supplied" separate from whatever the cmdlet's own field happens to hold, and it matches how the LBService and LBHttpsMonitorProfile initializers fill their outputs. I also keep building a new model per record rather than one shared model that parameter setters write into. The existing comment states the reason: state from one piped input must not carry into the next.

A few edge cases matter here. If the user explicitly binds a null, the flag is probably set, the property becomes null, and Validate then reports it as required. That seems right. Properties the user never supplies stay null and are left out of the object. Lists such as Ports, Rules, Tags and Children are assigned by reference, not copied. That is probably acceptable for a builder cmdlet, but worth keeping in mind. Separately, the using directives for Evteto.Nsx.Cmdlets, Evteto.Nsx.Global, Evteto.Nsx.Global.Model, Evteto.Nsx.Policy, Evteto.Nsx.Policy.Model and EvteTo.Sdk.Nsx.Policy.Utility.Cmdlets are probably unused here, so I drop them and keep the EvteTo.Bindings.Nsx.Policy.Model import. I should confirm the file still compiles without them.

Tests should pin down several things. Supplying Ports, IpAddress and ApplicationProfilePath yields an object that passes validation and carries those exact values. Omitting any one of the three produces a validation error that names that property. Optional parameters such as Enabled, MaxConcurrentConnections or SorryPoolPath come through when supplied and stay null when omitted. Two records piped with different values produce two independent objects.